Some local variable names in the Google Sheets upload code are misspelled or break the usual casing rules. One is `reponse`, and another, `Header`, is in PascalCase. This makes the code harder to read and search. The names should be fixed without changing what the upload does.

In the sheet-filling loop, the header row is built in a local called `Header`. That is PascalCase, so it reads like a type or property and not a local. The result of `request.ExecuteAsync()` goes into `reponse`, which is a typo. Both names are confined to the method body. I rename them to `header` and `response`, and every use inside the block has to follow. That means the `Add`/`AddRange` calls, the `value.Values` initializer and the null check that returns early. Nothing else about behaviour changes. A null response still ends the whole fill, and I leave that as it is, because this is a naming pass.

The same cleanup applies to nearby code that has similar problems, such as `cutureName` and `sections`/`key`. I handle those in their own files. No test needs to change, since only local names move. A build and the existing upload tests should pass exactly as before.